The story test fixtures build a row of hearts in two places, once for each character portrait and once for the HUD. Each place spells out the same steps: a container, a single "Heart" child with a sprite, and the container's hearts array pointing at that child. The only real difference is the container type. Keeping two copies means a change to how hearts are set up has to be made twice and can drift. I want one shared way to build a heart row, with both fixtures using it and behaving as before.

Today the portrait fixture adds a PortraitHeartContainer on a "Hearts" child, sets characterType to the character's name, adds a "Heart" child with a tk2dSprite, and assigns hearts to a one-element array holding that heart's transform. The HUD fixture does the same for a plain HeartContainer on a child called "HeartContainer". The container presumably clones that one heart to make the rest, so both fixtures only need the single template heart. The duplication is all of the wiring except the type, the child's name and the one extra field.

I'll write a generic static helper constrained to HeartContainer. It creates the "Hearts" child, adds the component of type T, adds the template heart with its sprite, assigns hearts, and returns the typed container. Returning T, not the base type, lets the portrait caller set characterType on the result directly and lets the HUD assign it to hud.heartContainer without a cast. A helper taking a Type or a pre-made component would need casts or leave half the setup at each call site, so generics fit best. I'm folding the extra field into the caller rather than adding an optional parameter, because it only applies to one subtype.

One thing changes: the HUD's container child will be named "Hearts", not "HeartContainer". I need to check that nothing in the tests or HUD code looks that child up by name. The fields are assigned directly, so it's probably fine. The existing story tests that drive the HUD and the portraits should still pass unchanged. That shows the single template heart is still what each container clones from.